The hotkey settings panel carries clutter that makes it harder to read and maintain. Every hotkey row is explicitly cast to Control when it is added to the panel, though nothing seems to need the cast. The save routine also stores the application's startup folder in a throwaway local just to build the keymap.ini path. I want this code tidied so it reads cleanly, as part of a wider cleanup pass over the project. The panel must keep exactly the same layout, row order and saved keymap file contents and location.

In the panel's initialization code, each of the twenty-six hotKeySet fields is added to this.Controls through an explicit (Control) cast. The order runs from hotKeySet26 down to hotKeySet1, except that 7, 8 and 9 appear as 7, 8, 9 between 10 and 6. Further down, the save routine builds a 26-element string array of "Label = keys" entries. It reads Application.StartupPath into a local called startupPath, then calls System.IO.File.WriteAllLines with that local plus @"\keymap.ini". Both spots work. They are just noisier than they need to be, and the rest of the project is getting the same kind of tidy-up: misspelled or vague names, stray parentheses, a doubled semicolon.

The casts are redundant only if the hotKeySet type already derives from Control. It is probably a UserControl, since it is placed on the panel and given a TabIndex, but I should confirm the field type before dropping the casts. If it inherits from Control, ControlCollection.Add takes it directly. Overload resolution lands on the same method, and the compiled behaviour is identical. If it somehow did not derive from Control, the cast would fail at runtime anyway, so removing it can only surface a compile error, never change behaviour silently.

The ordering of the Add calls is the one thing I must not touch. Windows Forms uses collection order for z-order and docking, so I keep the sequence exactly as it is, including the slightly odd 7, 8, 9 placement. Renumbering or sorting the rows is a separate decision, and mixing it into a cosmetic pass would hide a layout change. For the same reason I leave the 26-entry contents array and its labels alone. The comment above it says each label must match what the loader looks for and that the length must equal the number of rows, so any edit there risks breaking how saved shortcuts load back.

For the save path, I simply inline Application.StartupPath into the WriteAllLines call. StartupPath is evaluated at the same moment as before, right before the write, so the resulting path is unchanged. I considered switching to Path.Combine, which the string concatenation hints at. But that is a behavioural choice about separators, and it belongs with whatever code reads keymap.ini back. If the loader builds the path by hand too, the two should change together, and that needs a look first. For now I keep the literal backslash concatenation.

Nothing else in this file should need to follow. The designer should still parse the initialization block, because it is just Add calls on fields, but I will open the panel in the designer afterwards to be sure it round-trips. The other cleanups elsewhere, such as the exception struct's Initialize rename and the property rename, are independent of this file. Those renames mean callers of the old names need updating in their own files.

Verification is mostly about showing nothing moved. The project should build cleanly with the casts gone. The panel should show the same rows in the same positions and tab order. Saving hotkeys should produce a keymap.ini in the startup folder with byte-for-byte the same 26 lines as before. Reloading that file should put each shortcut back in its row. A quick check that the control collection order matches the previous order would pin down the z-order concern.